Attendance sync loses or mishandles data in three ways. When the server reports a machine link, the local machine gets unlinked exactly when it is the machine the server names, which is backwards. A corrupt stored log file is logged and then merged over with only the device logs, so stored records can be lost. The last-record time moves forward before uploading, so records from a failed upload are never sent again. A failed upload or a bad local file should leave existing data in place and allow a retry. Only genuinely stale links should be dropped.

In the link-sync loop, I look up the local machine with `GetMachineByLinked` for the server's machine id. Today I clear `LinkedCompay`, `LinkedMachineID` and `Schedules` when `machine.SerialNumber` equals the server's "code". That tears down the correct link and keeps the wrong ones. The right test is whether the machine linked locally is the one "code" names. So I compare `machine` against `GetMachine(code)` and unlink when they differ. If `GetMachine` returns null because no local machine has that code, the comparison still counts as a mismatch, and I think unlinking is right there too. The rule that the file is saved only if a config already exists stays as it is.

When the stored attendance file can't be parsed, `AttLog.FromStreamReader` throws. The catch logs the error and carries on with `dbLogs` unset, so the later merge and write replace stored history with device-only data. I keep the log call and rethrow, so nothing gets written and the file stays as it is. The caller's handling of that exception still needs a look, so a sync error surfaces sensibly and doesn't crash the app.

For uploads, `LastRecordTime` is set to `maxDate` and saved through `WTMManager.Save` before any batch goes out. After the try/catch it is set again to the newest filtered record without being saved, even when the upload failed. That in-memory value could get persisted by some later save. I move the `maxDate > minDate` update and save inside the try, after the last batch of 100 succeeds, and I drop the unsaved assignment entirely. A failure part-way through a run of batches means the batches already sent get sent again next time. Whether the server ignores duplicate records is something I still need to check.

Tests should cover three cases. First, an upload that throws on a later batch leaves `LastRecordTime` and the saved machine unchanged, while a full success saves `maxDate`. Second, a corrupt stored file propagates the exception and leaves the file bytes untouched. Third, a linked machine whose code differs from the server's gets unlinked, while the matching one keeps its link and schedules.